There is no end-to-end check that buying a servo from the in-game store actually works. A player who buys the robot head should be charged its price and have it appear beside them. Without coverage, regressions in the store-to-servo flow can go unnoticed.

The existing servo tests, such as EachServoKindSpawnsOnceAndFightsOrFollowsForThePlayer, probably set up a player through StoreTests.Spawn and place servos directly, so they never drive the real store UI. I want a test that boots the ServoShop scene, starts a single-player game, opens the shop with the Use action, and buys through the menu and the Buy button. That covers the full path from the sale grid to the spawned object. Before buying, I'll assert that the first ItemOnSaleUI in the InventoryOnSaleUI grid is the RobotHead. If the catalogue order changes, that check fails with a clear message instead of a confusing price mismatch.

After buying, the test should pin down four things. The player's money drops from 40 by the head's cost of 10. Exactly one Servo exists, and it is a ServoRobotHead. It sits within half a unit of the player's local point (1, 1, 0). EngineLoop.exceptions stays empty. The frame counts are guesses at how long the scene needs to settle, so they may need tuning.